In the base station discovery code, the local that holds the station's reported firmware version is called BaseStationType. That name suggests it holds the station's type, yet it holds a version string and ends up in the record's Version field. Anyone reading the discovery loop can easily confuse it with the variant. The name should say what the value is. Discovery behaviour must stay exactly the same.

When the discovery loop reads a zeroconf property set, it fills a local called BaseStationType in two ways. One is the text from seven characters past "EBS-50" in the name-like value, taken only while the local is still null and only if the value is long enough. The other is the "version" key, which overwrites it unconditionally. The value is then assigned to Version on the new base station entry. The actual type information lives in BaseVariant, so the current name invites a mix-up between the two. The comment above the substring logic already speaks of "no version was seen yet", which confirms the intent.

I'll rename the local to BaseVersion at its declaration, the null check, both assignments and the object initializer. I won't touch the logic, so the precedence stays the same: a later "version" key still wins, and the EBS-50 substring fills in only when nothing is set yet. This matches renames of unclear names elsewhere, such as s becoming stats or firmwareFile, and cmd1 becoming txCmd. There is no behaviour to test beyond a build. An existing discovery test, if there is one, should still see Version taken from the "version" key when both sources are present.